The data block renderers for the CDB and the paired and unpaired LDB all hard-code the same layout numbers: text line spacing, the dwell box padding, the leader offset and the emphasis box thickness. They repeat these literals independently, so the blocks can drift apart and each tweak has to be made in several places. They should share one definition and still look the same as they do now.

In CdbRenderObject the text block gets a spacing of 7 and the text sits 5 pixels from the leader end on whichever side IsLeftSideEram picks. The dwell box is the block rectangle inflated by 2 on every side. PairedLdbRenderObject repeats the 7 and the inflate by 2, and draws its emphasis quad 1 pixel thick. UnpairedLdbRenderObject also uses 7. These are one design value written out in several places, and nothing ties them together.

I'll replace each literal with a named constant: LINE_SPACING, DWELL_PADDING, DB_LEADER_OFFSET and DWELL_THICKNESS. The constants need to be visible to both LeaderLineDataBlockRenderObject subclasses and BaseLdbRenderObject subclasses, probably through a shared base or helper, and I still need to check where that hierarchy meets. The values must stay 7, 2, 5 and 1 so that nothing renders differently. The comment about inflating by 2 pixels stays accurate. A test should check that DwellBoxBounds and FieldABounds, and the left and right text positions, come out exactly as they do today.